The History, Manage Edge Extensions and Database Support View commands do nothing when invoked. The same pages already open through their sapbc:// quick URLs. Invoking one of these commands from the UI should open its tool page in a new tab, the same way its quick URL does.

Right now the constructor binds each routed command's Executed and CanExecute to the matching cmd. CanExecute follows cmd.HasHandlers, and nothing subscribes to OpenHistoryCommand, ManageEdgeExtensionsCommand or DatabaseSupportViewCommand. So these commands probably stay disabled, or do nothing. Each of these pages already has an entry in UrlQuickAccess (sHistory, sExtensions, sSqliteViewer), and that entry carries a title, a condition and a NodeUrl naming the page's view model. The simplest route is to attach an Executed handler to each command that calls a shared UrlQuickAccess.OpenPage(key). OpenPage resolves the entry through FindAndValidateQlQuery, so the entry's condition still gates the open. This keeps one source of truth, the quick URL table, and avoids building a separate node for each command.

OpenPage returns without doing anything when the entry is null or its condition fails. Otherwise it builds a WpfCanvasWebdynproLocal node and navigates with TabInsert and without putting the page into history. UrlQuickAccess has to become partial, and CanvasViewModel needs PageTypeOf to map the node URL back to a view model type. A test should pin down that PageTypeOf maps the new tab page by its type and otherwise accepts only URLs that name CanvasViewModel subclasses, and returns null for web addresses and for other types.